Running the settings tests wipes my real Snagit settings. The registry round-trip test deletes the whole Snagit version key under HKCU before it starts, and the output tests write values such as DefaultOutputsInstalled and the email and clipboard output options and never put them back. Anyone who runs the suite on a machine where Snagit is installed or configured loses or changes their preferences. The tests should leave the current user's settings exactly as they found them: the same values with the same types, and no keys or values left behind that were not there before.

Right now Settings_DefaultUntilWritten_ThenRoundTrip calls DeleteSubKeyTree on the path taken from the Description of RegistryKeyPath.SnagitVersion. It then asserts that KeyExists reports the key missing, checks the defaults (253 for QuickStylesHeight, true for CanvasSnappingEnabled, an empty string for NextScheduledUpdateDate) and writes values. That gives a clean slate, but it destroys every setting under that key and leaves the test's own values behind. The output tests in the other file set BoolItem values directly and never restore them either.

The test only needs the three items it reads to be absent, not the whole tree. So I will snapshot just those items before the test, delete only those values, and restore them afterwards. I want one disposable helper, SavedSettings, that takes the enum items, so every test can write `using var saved = new SavedSettings(...)` at the top. The other tests then get restoration with one line each. Exporting and reimporting the whole tree, or pointing the bridge at a scratch hive, would touch much more code than the tests need.

For each item, the helper reads the ConfigItem attribute on the enum field. That probably gives the RegistryKeyPath and the value name. It resolves the path through the same Description attribute. It then walks every prefix of the path and records which keys do not exist yet. If the full path exists, it records the current value. It reads the value with DoNotExpandEnvironmentNames so that an ExpandString comes back unexpanded, and it keeps its RegistryValueKind so the restore writes back the same type. If the value is absent, it records null, and disposal deletes the value instead of writing it. Keys that were missing are deleted at the end with DeleteSubKeyTree, longest path first. The comment on the class explains why: Mono's registry caches each key by its spelling and forgets only the key it deletes. So I spell the paths the way RegistryConfig does, with a trailing backslash, and delete children before parents so no stale cached key survives. Whether RegistryConfig really uses that spelling everywhere still needs a look.

In the round-trip test, the old assertion that the key does not exist cannot hold any more, because I no longer delete the key. I replace it with a consistency check: KeyExists must agree with whether OpenSubKey on that path returns a key. Then I delete the three named values if the key is there, and the default assertions stay as they are. I create the bridge before opening the key, as the test already did.

There are edge cases. If a whole chain of keys is missing, no value is recorded, and only the created keys are removed. If the same path prefix is missing for several items, the HashSet merges them. If the key exists but the value does not, disposal deletes whatever the test wrote. One gap to keep in mind: when some prefix is missing, the helper does not record the value, and it relies on deleting the key tree instead.

The tests that should pin this down are the ones already listed. The defaults must still be read after the values are cleared. The round-trip writes must still read back. After disposal, the user's values, their kinds, and the absence of keys that were not there before must all match the state before the test.